The Zenlano Camera Link setup code still casts the frame width, height and the band-offset range to int. These casts are now redundant noise. The geometry code should read cleanly, with no conversions that do nothing and no change in behaviour.

Right now the setup method reads cameraLink.Width and cameraLink.Height and casts each one to int before using it as the frame size. Later, where the BandZone list is built, the expression MaxHeight - height is also cast to int when the offset Integer is constructed. The clutter makes it look as if a narrowing conversion is needed. The casts are probably leftovers from a time when these properties had a different type. If Width, Height and MaxHeight are all int now, every one of these casts is a no-op, and I can drop them and let the local variables infer their type straight from the properties.

Before I make the change I still need to confirm that Width and Height are int and not uint or long. If they are not int, then dropping the casts changes the inferred type of width and height. In that case height != MaxHeight or the Integer constructor would either fail to compile or pick a different overload. The values themselves stay the same. A quick test that builds the band zones for a full-height and a cropped-height frame should confirm the offset and size come out as before.